The test helpers can run the console tool, but they give no simple way to hand the tool its inputs the way it expects them. We need a way to point it at fixtures in the test data folder, and at throwaway folders of CSV files the tests write themselves. With that, the readers for Access, Excel and CSV can be tested against real files.

Today the helper module only holds Tool, which runs the tool and returns its output. The new reading tests build a DataObject straight from a path. That path has to look like what the tool gets on Windows: a backslash-separated path under Bin's data folder. For CSV input it is a folder path ending in a backslash with the file name appended, so a folder reference must keep its trailing "\". So I add a module beside Tool. Its DataPath joins Bin with "data" and turns forward slashes in the fixture name into backslashes, so tests can write "contacts/contacts.csv".

Some cases are easier to write inline than to ship as fixtures: odd names, duplicate names, a table with 71 columns. For those, CsvFolder makes a fresh folder under the temp path, named with a GUID. It takes alternating file names and contents as a ParamArray, writes each pair, and returns the folder with a trailing backslash. An odd-length argument list would index past the end, so callers must pass pairs. The folders are never cleaned up, which I accept for tests.